The receipt-printing code builds the shop-name lookup by pasting the store number straight into the SQL text. Queries like this should pass values as bound parameters, so that the shop name printed on the ticket comes from a cleanly parameterised lookup.

Before opening the port and printing, the method looks up the shop label (code_magasin concatenated with nom) by formatting the value of Convert.ToInt64(no_magasin) into the WHERE clause with string.Format and handing the result to ContexteMetier.SQLReader. The Int64 conversion limits what can end up in the text, but the statement is still assembled by concatenation. That is inconsistent with passing values separately, and it means each distinct store number gives a different SQL string.

I want the query to have a fixed @p0 placeholder and the converted number passed alongside it. ContexteMetier.SQLReaderParam is what I plan to call for that. I still need to confirm it exists with that signature and binds positional @pN names, or add it in the other changed files. The Convert.ToInt64 call and the Convert.ToString wrapping of the result stay as they are. A test should check that a known no_magasin still yields the same "code nom" string, and should cover how Convert.ToString handles a store with no matching row.